Reading a double from key data uses the current culture, but writing a double uses the invariant culture. On comma-decimal systems, a value such as "1.5" written by the library may not read back as 1.5. Reading should round-trip what was written, whatever the machine's locale.

Today both double readers in KeyDataExtensions call double.TryParse with only the string. That overload uses the current culture. The existing comment already admits the mismatch: SetValue(double) writes with the invariant culture, so on a German-style locale the "." in "1.5" is read as a group separator or rejected. The getter then returns a wrong number, or the default, or null in the nullable variant. The fix is to make reading match writing. I could change SetValue to use the current culture instead, but that would make stored files depend on the locale of whoever saved them, which is worse.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands to both the defaulting getter and the nullable one. That is the same style set the plain overload uses, so exponents, signs and invariant thousands separators still parse. I'll also update the comment. Tests should set a comma-decimal culture such as de-DE, write 1.5 with SetValue, and check that both getters return 1.5. They should also check that a non-numeric value still yields the default or null.